Task lists cannot be loaded in several orders that callers now need. The form-answer lookup picks the one task that "wins" by earliest activity end, then earliest task end. Other views want newest log first, highest task number or line item first, or grouping by task id or user group. None of these orders can be asked for today. Task loading should accept them and return rows in those orders.

The task sorting code turns each requested TaskSorting value into a SortingDescription through a chain of else-if branches. The last existing case is TaskStatusDescending, which sorts on coalesce(TaskLogStatus.TL_Status, 0). I am appending the new members at the end of the enum so the numeric values of the existing ones do not shift. Each new member gets its own branch in the same chain. Most are plain column sorts: TL_Datetime and TL_ID descending, TD_RealID descending, and TD_ID and GRP_IDUSR ascending. UserGroup therefore orders by the group id, not a display name.

Two cases need care. For activity end, a log is tied to an activity only through TaskLogStatus.APP_ID. I use a scalar subquery on Appointment.APP_End rather than joining Appointment into the main query, because a join could change which rows load. The subquery should give one value per row, assuming APP_ID is the appointment key, which is worth confirming. Logs with no activity fall to '9999-01-01', so they come last in ascending order. TD_ValidTill gets the same sentinel, so open-ended tasks sort after dated ones. The form lookup also changes its third key to TaskValidFromAscending. Tests should cover null activity and null ValidTill sorting last, and the combined order picking the expected first task.